The ComboBox event provider, along with its sibling UI event providers, cannot be built, because Dispose calls Finalize directly, which C# does not allow. The class also has no cleanup of its own that the garbage collector would run. Disposing, or collecting, a provider should unadvise every attached sink and release the COM connection point, and doing so a second time should be harmless.

Right now `Dispose` on `_ComboBoxEvents_EventProvider` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The compiler rejects a direct call to `Finalize`. The class also defines no destructor, so nothing would ever unadvise the sinks in `m_aEventSinkHelpers` or release `m_ConnectionPoint`. I want the teardown in a destructor: lock on `this` using `Monitor.Enter(this, ref locked)`, so that `Exit` only runs if the lock was actually taken. Then, if `m_ConnectionPoint` is non-null, unadvise each helper's `m_dwCookie`, call `ReleaseComObject` on the point, and null both fields.

A private cleanup method called from both paths would be cleaner. I would rather keep `Dispose`'s existing contract, though: call Finalize, then suppress it. So I reach the override through reflection with `typeof(object).GetMethod("Finalize", NonPublic | Instance)`, and the virtual dispatch lands in the destructor. The null check makes a second run a no-op, and it also covers a provider that was never connected. The ReportView, InsertionPalette, SequenceFileViewMgr, ExpressionEdit, StatusBar and SequenceView providers need the same fix, and any other provider built this way probably does too. Tests should pin down three things: calling Dispose twice does not throw, Dispose on an unconnected provider does nothing, and after Dispose every advised cookie has been unadvised.